The node API's AddPosition now takes a point id as well as the position, and the edition enum has been renamed, so this view model no longer builds. Worse, points coming from a survey device lose their id when they are stored. Positions should keep the survey point's id whenever the received point has one. Professional-edition users should still get multi-selection when choosing a feature class.

In time-interval mode the received point is stored as is, one node per call, through node.AddPosition(pt). In distance-interval mode a new ptNew is built, the standard deviations from pt are copied onto it, and it is stored the same way. Neither call passes an id, so any Survey.ISurveyPoint identity is dropped. The node method probably now requires that id, so both calls have to supply one. SelectFeatureClass separately compares m_licInfo.Edition against EditionType.eLicSystemEdition to decide between multi-selection and single selection. That edition is now called Professional, which matches the check elsewhere that moves from Pro to Professional, so I switch to the new name and leave the null check and the branching as they are.

For the time-interval case I test pt with an as-cast against Survey.ISurveyPoint. I pass its Id when the cast works and 0 when it does not, so a plain point gets 0 instead of throwing. For the distance case ptNew is a point we build ourselves, not a device point, so I pass 0. Carrying pt's id over there would tie a generated position to a measurement it is not. Other AddPosition callers probably need the same review. A test should check three things: a survey point keeps its Id in time mode, a non-survey point stores 0, and a distance-interval point stores 0.